The shared rune circle registry uses kind names that do not match the runes. There are CalmCircle, FehuZone, Jera and TiwazExclusion, and the calming rune is filed under a generic behaviour name. Each zone should register under its own rune's name, so the registry, and code that checks which kind a circle is, read consistently.

Today the calming zone calls RuneCircleCore.Upsert in two places. The per-frame refresh passes IsActive, and the break path passes false. Both tag the circle as CircleKind.CalmCircle. The other zones do the same kind of thing with mixed names: FehuZone, Jera and TiwazExclusion. The enum is being renamed so that every kind carries its rune name: Wunjo, Fehu, Jeran and Tiwaz. Once that happens, CalmCircle no longer exists and this file would not compile. So both calls switch to CircleKind.Wunjo, and centre, radius, active flag and glyph height stay exactly as they are.

The enum also seems to lose its None member, since the Fehu hover state now starts at default(CircleKind). Any code that compares against None or switches over kinds still needs a look. A test should confirm that a calming zone registers and unregisters under Wunjo with the same instance ID, and that a break still marks the circle inactive.